Toolbar keyboard shortcuts still fire when the toolbars cannot be seen. One case is a Scheduling view left behind another view after Go > Clients. Then F10 and Return act on the hidden view's toolbars and change the header. Keys should reach only toolbars the user can actually see.

Right now PreFilterMessage on the toolbars manager bails out only while Customizing. It takes every keystroke application-wide whatever the state of dockWithinContainer. Any manager whose container is hidden, or sits behind a sibling view, still reacts to F10, Alt+letter and Return. So the buried Scheduling view's menu steals keys meant for the main window.

I'll return false early when dockWithinContainer isn't Visible. I'll also return false when it is fully covered. That check walks up from the container through each parent and looks at siblings earlier in the z-order, which have a lower child index and sit in front. If any visible one's Bounds contains the current control's Bounds, the toolbars are out of view. I count only full containment, because a partial overlap still leaves the toolbars usable.

The test should focus the schedule, switch to Clients, then press F10 and Return. It should assert that the header stays "Clients" and the main window's File menu opens. The existing Alt+T and Escape sequence should still pass.